Toggling one of the chained TREP checkboxes should reliably cascade the enable and uncheck state to the boxes after it. Today the cascade goes through a cross-thread style invoke on the next checkbox. That can fail, for example before the control's window handle exists. It also hides which sender the handler gets.

Inside checkBoxTREP_CheckedChanged, each branch updates the next checkbox (TREP3, TREP4, TREP5), possibly unchecking and disabling it. It then re-runs the same handler by calling Invoke on that checkbox with an EventHandler delegate. We are already on the UI thread, so the marshal gains nothing. Control.Invoke also needs a created handle, so it probably throws if the handler runs during form setup or while the checkbox has no handle yet. The sender the handler receives depends on how WinForms fills in the arguments for EventHandler delegates, which is easy to miss when reading the code.

I'll call checkBoxTREP_CheckedChanged directly, passing the next checkbox as sender and EventArgs.Empty. That makes the cascade explicit and synchronous. The explicit call still matters when Checked is already false: then the assignment raises no CheckedChanged, and the downstream boxes would otherwise not be refreshed. Setting Checked to false from true likely fires the event itself as well, so the handler may run twice for that box, just as it does today. Tests should cover toggling the upstream boxes before the form is shown, and check that TREP3 through TREP5 end up in the expected enabled and checked states.